In the barcode properties dialog, the X scale (ratio) control for PDF417 lets the user pick zero. A zero ratio makes no sense, and a barcode set that way can end up with no image. The control should start at 1, so any value a user can pick gives a drawable PDF417 barcode.

Right now nudXScale in FormBarCodePro has its Maximum and Location set in the designer code but no Minimum. A WinForms NumericUpDown then defaults to 0, so a user can set the PDF417 ratio to zero. A zero scale probably gives a degenerate or missing image when the barcode renders. I could clamp or reject zero where the image is built, but it is simpler and clearer to keep the bad value out of the control entirely. So I will set nudXScale.Minimum to 1 in the designer initialisation, next to the existing Maximum.

The test should set the control to x.Minimum, not a hard-coded number. That way it checks whatever lowest value the user can reach. It draws a barcode box on a TestBoard, picks BType.PDF417, lowers the scale to its minimum, enters "12345", clicks OK, and refreshes the board. Then it asserts that the first shape's BarCodeImg is not null.